When an administrator pushes a new profile configuration, users should be asked whether to apply it, and accepting should apply it. Separately, re-authentication renewals do not work for certificate-based sign-ins: the user's PIN should re-sign with the certificate, the same way a password does for credential logins.

Today the renewal handler in UserActionLifeCycleLogic handles only a CredentialProvider. It sets the new password from the action and calls renewal.OnRenewed(). Any other provider falls through to CreateProviderHandler. A CertificateProvider therefore never gets the PIN the user just typed. I add a branch for IdentityProviders.CertificateProvider that sets SignedData from SignWithCertificate(action.Pin) and then calls OnRenewed. That helper turns a missing signer or a CryptographicException into an ErrorMessageException with CertificateFailed, so a wrong PIN shows up as a readable error and the renewal does not complete.

For the admin push I add RequestProfileConfigurationUpdate, which takes the apply callback. It queues a ProfileConfigurationUpdateAction carrying the new ProfileConfigurationUpdate display text. Activating the action awaits the callback and returns true. I reuse the existing Request path so the action appears in the action center like the other requests, and RemoveRequests can drop stale ones by type. Tests should check that activating the action runs the callback, and that a failed certificate signature surfaces CertificateFailed without calling OnRenewed.